The SQL condition helpers in the ObveDex.Mobile.DBManager namespace (MakeID, MakeString, MakeLike, SqlCommandAdd, SqlCommandOr and the PointType filter) pass every argument to string.Format through an explicit (object) cast. The casts are noise: they make short one-line helpers harder to read and review, and they hint at a type problem that does not exist. Please clean them up so the helpers read naturally. The SQL text each helper produces must stay exactly the same, because callers build WHERE clauses from it.

Each helper wraps every argument to string.Format in an (object) cast: strings such as input, inputA and inputB, the results of searchID.ToString() and SqlHelper.ConvertWildCard / ConvertWildCardLike, and the int pointType. The Format(string, object) and Format(string, object, object) overloads of string.Format already take these arguments, with the compiler converting reference types implicitly and boxing the int. So the casts have no effect on behaviour. They just make the code read as if a type problem were being worked around. I want the calls written the plain way.

The one thing to watch is overload resolution, because it decides what text comes out. With two plain arguments, string.Format picks Format(string, object, object), the same overload the casts chose. With one argument it picks Format(string, object). The int pointType boxes and formats just as before. So the output of "{0} = {1}", "{0} IS NULL", "{0}{1}", "{0} AND {1}", "{0} OR {1}" and "(PointType & {0}) != 0" stays byte-for-byte the same. I considered moving to string interpolation or concatenation, but that is a bigger change in style and goes beyond a cleanup. Keeping string.Format and dropping the casts gives the smallest change to review. I'm leaving the logic alone. That includes the nullable MakeID overload, which still builds both conditions and then returns one depending on searchID.HasValue, and the early return for pointType == 0.

Nothing else needs to change, since the signatures stay the same. A test should fix the exact strings produced: MakeID with an int and with a null int?, MakeString and MakeLike with a sample name, the AND/OR combiners, and the PointType condition for zero and for a non-zero flag.